The card grow window always shows a card's effects as empty: no effect name and no current or next-level value. It should show each of the card's effects from the master data, with the value at its current level and at the level the planned growth reaches, so players can see what growing gains them.

Right now CardUtility.GetEffectData returns an empty array, so the grow window's effect rows have nothing to fill in. HaveTpEffect returns true for every card. The header comment says effects stay bare because there is no card-to-effect column, but the data has a CardEffect table. Each row gives a card, a funcParam and a values array indexed by level starting at level 1. My plan is to add an accessor for that table and register it in TBDBManager. GetEffectData then walks the rows from index 1 and keeps those whose card equals data.lid, in order, and takes values[lv-1] for each. HaveTpEffect should read CardParam's tp and return true only when it is not 0, so CardParam needs a tp getter. One edge case is a card with no CardEffect rows, which should give an empty array rather than an error.

The test should open the grow window for the first owned card and press the first item's plus button twice. It then checks the first effect row's name and its before and after values. From the data that card's row is funcParam 1 with message 21401, and it should read "Score", "10" at level 1 and "14" at level 3.